From wave 3 (shown to the player as 4), when the first carrier appears, the seakers it releases fire at most one shot and then go quiet, even while they sit in view of the player. Enemy ships should keep firing at a steady rate that rises with the wave. This matters because otherwise the carrier's seakers are no threat at all.

After a ship fires, the re-arm code sets the next shot time from `fFireRate / (GameWave - 3)`. At wave 3 that divisor is zero, so float division gives an infinite `fFire`, and `fFireTimer[Ship]` is pushed to infinity after the first shot. Below wave 3 the divisor is negative, so the next shot time probably lands in the past. The initial timers in `CreateCollision` already divide by `GameWave + 1`, and their comment says they are unlike the firing interval. I will use `GameWave + 1` for the re-arm interval too. I could clamp `GameWave - 3` to at least one instead, but that would keep a special case for early waves and still disagree with the first timer. With `+ 1` the divisor is always positive. At wave 3, taking `fFireRate` as 4 (which the existing comment implies), `fFire` is 1, so shots come 0.5 to 1.5 seconds apart. Both comments need rewording to match.

A test should start at wave 3 and spawn seakers about 300 units from the player. It should hold them in view for 240 frames (about 4 s) and collect every distinct bullet they produce. It should then require more than two shots per seaker. Under the current code that check fails, because each seaker fires at most once.